The unmanaged helper routines in Module1 have two-letter names (zi, ry, vf, zo) that say nothing about what they do. Anyone reading the std value-type wrappers or NativeByteBuffer has to open Module1 to learn whether a call frees, copies, moves or swaps. They should have descriptive names so call sites read on their own, with behaviour unchanged.

Module1 holds four small unsafe helpers. zi frees an unmanaged buffer through Marshal.FreeHGlobal. ry copies the source struct into the target. vf does the same copy and then resets the source to its default state. zo swaps two values through a temporary. The names give no hint of which is which. Comments in the std wrappers and in NativeByteBuffer name them explicitly, and the move and swap wrappers still use df1 and df2 as parameter names. I'll rename them FreeNativeBuffer, CopyAssign, MoveAssign and Swap, matching their summaries and the wrappers' own method names. I'm renaming rather than adding aliases so there is a single name to find.

Every caller has to be updated. That means the SpecialName wrappers in NativeCopyAssigner, NativeMoveAssigner and NativeSwapper, and FreeBuffer in NativeByteBuffer. The header and inline comments that name the old identifiers need the same update. The df1 and df2 parameters become target/source and left/right. The explicit void* cast in FreeBuffer is redundant, because an sbyte* converts to void* implicitly. Other references to the old names probably exist elsewhere and still need a search. A test should confirm that move resets the source, that swap exchanges both values, and that a null buffer is never freed.